The banner cache code is hard to read because many local names mislead. Lambda parameters in the uid lookups are called `itindex`, though they are banner records, not indexes. An array of controllers has a singular name. A computed list position is called an "ID". A string-returning loader holds its value in an `object` and converts it at the end. The same kind of naming noise appears in the banner, localization and debug scripts. I want these names and types to say what they hold, with no change in behaviour, so that later fixes to the cache logic are easier to review.

In CasheManager, every uid lookup goes through `FindIndex(itindex => itindex.uid == ...)`. This happens when a refreshed item is re-added, in GetNextUID, in GetTextureByUID and in GetBannerInfoByUID. The lambda receives a cached banner record, but the name `itindex` makes a reader think it is an integer position. That is confusing, because the result of the call really is an index. In GetNextUID the wrapped position `(currentUidIndex + bannerList.Count() + direction) % bannerList.Count()` is stored in `nextItemID` and then used to read `.uid` from the list, so "ID" gets mixed up with the uid it produces. After the batch download, the array from `FindObjectsOfType<BannerMenuController>()` is named `bannerController`, and the loop variable is `itBannerController`, so one name reads like the other.

I will rename these things and change no logic. The lambda parameter becomes `banner` everywhere, the computed position becomes `nextItemIndex`, the controller array becomes `bannerControllers`, and the local in GetTextureByUID drops its type-echo name `texture2D` for `texture`. I could instead turn the repeated lookup into a helper, but that would change structure in a change meant only for naming. I would rather keep this easy to check by eye.

LoadCashedData is the one spot where the type changes. `loadedCache` is declared as `object`, and the method returns `loadedCache.ToString()` even though the method returns a string. One branch assigns `string.Empty`. I will declare the local as `string` and return it directly. The assignment in the file-exists branch still needs a look, to be sure it already gives a string and does not need a cast. There is a small difference in one case. If that branch could ever leave `null`, the old code would throw on `ToString()`, but the new code would return null to the caller. I need to check that branch before I treat the two as the same.

The same cleanup goes into the other scripts. BannerMenuController's `texture2D` field becomes `currentTexture`, and the throwaway `uid` local goes away. That is safe because `currentUid` is still assigned before the texture and info are fetched, which is what its comment asks for. In LocalizationController, `value` becomes `nextIndex` and `previousIndex`. In BannerManager, `str1` and `str2` become `cachedDate` and `serverDate`, but the log text stays word for word the same. LocalizationDownloader gets `promptsEnabledText`. DebugTools drops redundant `.ToString()` calls on strings and replaces the literal net heights with named constants. I need to confirm that `BelvaZoCommon.kNetHeightForMen` and `kNetHeightForWomen` hold 2.43 and 2.24.

Because nothing should behave differently, tests should pin down the current results. LoadCashedData should return an empty string when no cache file exists. GetNextUID should wrap in both directions and give 0 for an unknown uid. GetTextureByUID(0) should return the default texture. The DebugTools labels should still read like "01ft" and "2.5ft". If there are serialized scene references to the renamed BannerMenuController field, they need a check, although the field is private and not marked for serialization.